On the controller board reburn screen, a failed burn gives no feedback. The user sees no reason for the failure, and the confirm button is not brought back for another try. A successful burn also holds up the screen for several seconds before the app closes. Failures should show why they happened and allow a retry, and success should leave the screen responsive.

Today, once the burn task finishes, the UI callback treats every outcome as success. It sets bt_Confirm_Burning_OK to the "complete the upgrade" text and shows that toast, even when BlueUpdateHYD.UpdateSucessed isn't "1". The catch block is empty, so exceptions vanish silently, and the progress timers keep running. In the end-of-upgrade timer handler, the success path calls Java.Lang.Thread.Sleep(3000) inside RunOnUiThread before FinishAffinity, which blocks the UI thread for those seconds.

My plan is to check UpdateSucessed in the callback. On failure I'll stop timerUpdatePercent and timerUpdatePercentEnd, re-enable the button with its Confirm_Burning label, toast task.Result, and return. The catch gets the same reset, toasting ee.Message instead. For success I'll make the lambda async and swap that sleep for await Task.Delay(3000), so the UI thread stays free and the app still finishes afterwards. I'll also dispose timerUpdatePercent in OnDestroy so it stops when the screen is left.

In the tests, the existing reburn test should wait for the success toast, then check that a "screen" call returns within 2 seconds, and only then wait for the phone to end. A new test makes the board lose frames and expects the "第1包发送失败" toast, the confirm button back as 确认烧录, and no "正在完成升级..." toast.